The gameplay tests' shared scene setup leaves global state from earlier tests in place: outpost or match start modes, the game mode, an ended match, infinite health, and pooled floating texts. The build-index check also inherits personal quirks. This makes results depend on test order. Each test should start from a plain level state.

BuildScene already resets some statics, such as Grid.voxelOrigin, SaveLoadManager.active, the undo stack and the selection. It says nothing about NetworkManager.startMode, NetworkManager.commonsInstance, ScoreManager.gameMode, ScoreManager.hasGameEnded or u.Gizmo.infiniteHealth. Other suites now set these. The new outpost race test sets preLobby, a commons instance and death_match, and the AI tests set hasGameEnded. If one of those suites runs first, the level here behaves like an outpost or a finished match. So I pin the defaults the level expects: overmap, no commons (-1), destruction, a match not ended, no infinite health.

FloatingText keeps a private static pool, _pool. It can still hold texts whose objects belonged to an engine reset by an earlier test. There is no public way to clear it. The AI tests already reach it through reflection, so I do the same and clear it as an IList. In the build-index test I also clear SaveLoadManager.personalQuirks first, because the index should reflect a server that has no quirks yet. A good check is that the scene behaves the same whether or not the outpost and AI tests ran before it.